A control point whose name contains a comma does not survive a round trip through the control-point library file. After saving and loading it again, the name comes back wrong or the point fails to load. Names with commas, and probably quotes, should come back exactly as saved.

ControlPoint joins its fields with ConstString.COMMA in ToCsvString, and with ConstString.SCREEN_SPACE and ConstString.SCREEN_COMMA in ToString. The comment says ToString is a display form with ConstString.SCREEN_SPACE between groups. The point name goes in raw. TryParse then splits the line on every ',', so a name like "K,1" adds a column and moves every later field one place over. StorePoint already handles this: CsvText puts a name that holds a comma or a quote in quotes and doubles any quotes inside it, and SplitCsv reads such a column back. Those two helpers are private. I would rather make them internal and use them from ControlPoint for the name in both ToString and ToCsvString, and SplitCsv in TryParse, than write a second quoting scheme that could drift from StorePoint's.

Plain names are written exactly as before, because CsvText leaves text without a comma or quote as it is. The test builds a library with one point named "K,1", saves it, reloads it from the .Pt file, and checks that LoadFile succeeds and the single point read back still has the name "K,1".